The plane-select menu's layout setup is hard to read and easy to break. The value that sets where the first button in each row starts across the screen is named as if it were a vertical spacing. Anyone adjusting the layout is led to think it controls row height. The same setup also computes a screen-size ratio that nothing seems to read, which adds noise and suggests a dependency that isn't there. I want this layout code to say what it does, so the next person tuning button placement isn't misled. Every button must land exactly where it does today.

Right now the layout method declares buttonPadding at 0.120 and buttonYSpace at 0.06. It sizes each button to a tenth of the screen width, and places three rows of eight buttons. Each button's rect starts at Screen.width times (buttonYSpace + buttonPadding*n). The vertical position comes from yLoc, which is set per row from Screen.height, with an iOS branch for one of the rows. So buttonYSpace is purely a horizontal starting offset, a fraction of the width. It never touches a y coordinate. The name is simply wrong, and that is the whole problem with it.

The method also declares xyRatio, sets it to 1.0, and then overwrites it with a tenth of the average of Screen.height and Screen.width. As far as I can tell nothing afterwards reads it. Every rect is built from Screen.width, Screen.height, buttonW, buttonH and yLoc. It is a local, so if I drop it and something in the method still uses it, the compiler will tell me straight away. That makes it a cheap thing to remove.

I'll rename buttonYSpace to buttonXStart and keep its value of 0.06. I'll update every use across the three rows: the NightHawk row, the 322Heavy row and the SeaKing row. I considered folding the repeated expressions into a loop or a helper that takes a column index. The code does hint at that, since each row repeats the same eight-step pattern. But the buttons are separate named fields, and a loop would need them gathered into an array. That is a bigger structural change than this clarity fix calls for, and it widens the chance of a placement regression. A straight rename keeps the arithmetic character-for-character the same apart from the identifier, which is easy to review.

I'm deliberately not touching any numbers. That includes the existing comment's observation about the eighth button in each row: it uses a multiplier of 70 and lands well past the right edge. Whether that placement is right deserves its own look. Folding a behavioral change into a rename would make both harder to verify. lockSize, buttonW, buttonH, the tab and unlock rects, and the iOS yLoc branch all stay as they are. The explanatory comments already speak in terms of x positions, so the new name matches them better than the old one did. I need to make sure no comment still mentions the old name after the rename.

Edge cases are minimal because the expressions are unchanged. Screen size and platform still feed in exactly as before. The float values and evaluation order are identical, so I don't expect even a rounding difference. The only risk is a missed occurrence. Any leftover reference to the old name becomes a compile error rather than a silent miss, because the old declaration goes away.

A test worth having would capture the pixelInset of every button in all three rows for a fixed screen size, before and after. For example, at a 1024-pixel width the comment puts column three at about 430 pixels. The test should assert the rects match exactly. It should cover both the iOS and non-iOS branch for yLoc, and include the eighth column of each row. That pins down that the rename and removal changed no placement at all.